When a form is refreshed in the designer, its components are built anew, but the selection frames and the current selection still point at the old components. A selected control loses its frame, and moving or resizing it afterwards acts on something no longer on screen. Selections should survive a refresh: each selected component should be selected again at the same place in the form, and a selection whose component no longer exists should simply go away. Clearing the outlines should also stop them from reacting to later resizes of the form.

Right now a SelectionBox keeps direct references: the VisComponent, its Template, the form as control and as VisForm, the BlueBox and the offsets. OnShowForm runs when a form is shown again. Today it only walks the outlines backwards and drops those whose component no longer belongs to a template. So after a refresh, every box on that form is lost or left holding a dead component, and `selected` may point at one of those dead boxes. The cause is that the box records which object was selected, not where that object sits in the form, and a refresh replaces the objects.

I can't rely on the template alone, because a template can have several instances and I need the same one. So each box will also store a VisEngine.ControlAddress, built in the constructor from the component. In OnShowForm, before the existing outline cleanup, I go over a copy of `selections.Values`, since DeleteBox changes that dictionary. I skip boxes whose form is not `e.form`, remember whether the box was `selected`, and delete it. Then I resolve the address with GetControl. If nothing is there, the component is gone and the box stays dropped. Otherwise I build a new SelectionBox, which registers itself in `selections` and adds its own outline, and I move `selected` to it if needed. The old outlines then fall to the existing cleanup loop.

Separately, the method that removes the outline panels from their forms leaves each Selection subscribed to its form's SizeChanged. A cleared outline would keep calling UpdateSelection on every resize. I'll unhook `selection.OnFormSizeChanged` there, which means making that handler internal. A test should select a component, refresh its form, and check three things: the box now wraps the new instance, `selected` follows it, and a component missing after the refresh leaves no box. It should also check that boxes on other forms are untouched.